The till's product data object lacks several attributes the till now needs when adding a product. It cannot tell whether a product is sold as a set, sold as a composition, or only attached under another line. It also lacks the stock binding, the recipe, and free-form extra properties. Callers also have to use the indexed tax-rate accessor to read per-tax rates. These should travel with the product so that adding lines and moving stock work correctly.

The product object is a data contract. Today it carries things like PrintLabel and IsLabelSplitQty, plus an AdditionalTaxRates array read through GetAdditionalTaxRate(index). That accessor returns null when the array is null or the index is out of range. Nothing tells the till whether a product opens a set or composition choice, whether it may stand alone as a root line, or whether its sales move stock directly or through a recipe's items. I add booleans IsSetRequired, IsCompositionRequired, IsAttachedProduct and IsStockBinding, a nullable RecipeId, and an AdditionalProperties string holding JSON. All are marked [DataMember] so they serialize with the rest. RecipeId is nullable because most products have no recipe. I keep AdditionalProperties as raw text rather than a typed class, so new keys need no contract change.

For the taxes I add read-only Tax0Rate to Tax3Rate properties that delegate to GetAdditionalTaxRate. That way a missing array or short array still yields null and does not throw. I leave them unserialized since they derive from the array. Elsewhere the line-creation input gains ParentSalesOrderDetailId, and the mapping that fills product objects probably needs the new fields populated. A test should round-trip the new members and check that Tax3Rate is null for a two-element array.